Three mirror tests in the battle-mode test class each repeat the same opening by hand. They log in a fresh player, give it the super robot, wait for the card to show up, open the super mirror panel and select the robot's icon. This copying has already drifted: the wish test puts its diamond grant in the middle of the sequence. Any change to the mirror entry flow now has to be made three times. The tests should share one definition of "the mirror screen with a super robot chosen", and what each test checks should stay the same.

Right now MirrorLevelOfASuperRobotRewardsItsPrizes, MirrorLevelLeftEarlyReportsTheLoss and MirrorWishIsMadeAtTheGradeTheSliderIsSetTo all start the same way. Each calls Menu with its own user name and takes the World lock to run Social.GiveCard(p.Account.Online, p, 3, 1). Each then waits until the local package holds two cards. Next it clicks MainTable/supermirrorbtn, waits for UISuperMirrorPanel/icons/icon to be shown, and clicks that icon. After that they split: two of them go to fightbtn and team setup, and the wish test goes to blessbtn. The problem is plain duplication, and it is uneven, because the wish test does its diamond grant before opening the mirror.

I'll pull the shared opening into a static helper named MirrorScreen(string user). It does the login, the card grant, the wait, opening the panel and selecting the icon, then returns the Player. The tests still need p afterwards: the wish test passes it to Give and reads p.Item, and the others probably use it later as well, so the helper has to return it. I'm keeping the user name as a parameter because each test needs its own account (mirror1, mirror2, mirror3) so they don't interfere with each other. I'm not building something more general, like a setup that also covers the fight-button path. The wish test leaves the shared path at that exact point, so the common prefix ends with the icon click.

The one real ordering question is the wish test. After the refactor, the 1000 diamonds are given and the diamond count is read once the mirror panel is open, not before. That should be fine, since the diamonds are only spent when blessbtn and the confirm button are pressed, and the baseline is read before those clicks. Still, I should check that the panel doesn't cache the diamond balance when it opens in a way that would hide or reject the wish. If it did, the later steps would fail, and I'd see that right away.

No other file needs to change for this. The helper stays private to the test class. For verification, all three mirror tests should still pass with exactly the assertions they make now. Passing shows the helper reaches the same state they used to reach by hand, and that moving the diamond grant doesn't change what the wish test observes.